The DB2 AST node classes are full of redundant casts. There are casts on null in constructor-chaining ternaries, casts on values that already have the target type, and double casts through object. They add noise and trigger redundant-cast analyzer warnings. Remove them across these nodes without changing any behaviour.

In Db2ByRef, both validating constructors chain to another constructor with `MemberValidation(by, @ref) ? by : (SqlKeyword)null`. MemberValidation either throws or returns true, so the ternary only exists to run the check inside the constructor initializer. The cast on null is unnecessary. Since `by` is already a SqlKeyword, the compiler infers SqlKeyword for the conditional, and a bare null converts to it. Overload resolution should still pick the same constructor: the plain version passes a trailing 0, and the located version passes `ref locationInfo` first. That parameter shape probably keeps them unambiguous, but I'll confirm the build resolves the same targets.

The same pattern recurs in sibling nodes, so I'm cleaning those together: Db2BuildMissingIndexes, Db2UnderClause, Db2BoolStyleOption, and the partition add node. While I'm there I'll also drop redundant casts in serializer reads and writes and the `(Db2Emit)` cast on Db2Emit.Instance. Behaviour is unchanged, so no new test is needed. Existing constructor tests should still show that a null argument raises ArgumentNullException.